Opening the story scene with arguments crashes whenever the mode or the card id arrives as anything other than a boxed int, such as a string or another numeric type. The scene should accept these arguments in any reasonable form and open the right story category or card story.

The scene reads its mode from args[0]. When a card is targeted (mode 0 with more than one argument), it reads the card id from args[1]. Both are unboxed with a direct (int) cast. In C# that cast only works when the boxed object really is an int. A string, long, short or float throws InvalidCastException. Callers probably pass these values from different places, like URL or notification parameters or serialized data, so the boxed type is not always int.

I plan to parse both through int.Parse(arg.ToString()). That covers a boxed int, a numeric string and other integer types, and I keep the default of CATEGORY_MAIN when no args are given. Convert.ToInt32 would be an option, but ToString plus Parse is simple and handles strings directly. Parse still throws on non-numeric text or fractional values like "1.5", so that remains a failure case. A test should open the scene with int and string forms of the mode and the card id. For each, it should check that the expected category is chosen and the matching unread story becomes the play target.